Copying a grid table column in the designer leaves the copy sharing the source's icon pointer. When the source's icon is later replaced, that shared pointer is disposed, so the copy's icon can break or stop being protected from deletion. Copies should keep their own working icon.

Right now DesignGridTableColumn.CopyTo clones ColumnWidth but assigns the same Icon instance to the copy. The comment there presents this as deliberate. The tab page shows why it isn't: its Icon setter disposes the pointer it replaces. With a shared pointer, replacing the icon on the source tears down the copy's pointer too, and the icon's deletion guard can be lost while the copy still uses it. I want CopyTo to give the copy its own pointer by cloning the IconPointer, in the same way ColumnWidth is already cloned, and to update the comment to match.

The same fault exists in the other column type's CopyTo and in DesignTabPage.CopyTo, so I fix those too. A tab page's Icon can be null, so it needs a null check before cloning. For the column I call Icon.Clone() directly, but I still need to confirm a column can never reach CopyTo with a null Icon. A test should copy a tab page that has an icon taken from a ConfigurationImageList, set the source's Icon to null, and then check two things: the copy still points at the same ConfigurationIcon, and that icon still reports IsDeletingSuppressed.